Several methods and property getters in the UI code store a value in a local and then return it on the next line. This adds noise to simple code. Each should return its expression directly, with behavior left exactly as it is, so the color and brush code is easier to read.

In this file, ToLinear converts an sRGB byte to linear light. It assigns the result of its ternary to `linear` and then returns `linear`. The unpacking helper builds a byte tuple from `packed` into `result` and then returns `result`. Neither local is used for anything else. The brush property getters in the related controls follow the same pattern, with `result` or `value` wrapping a cast of GetValue. The cleanup is to return each expression inline.

I am not adding expression-bodied members or restructuring the getters. The aim is only to drop the temporary, so the existing comments, including the one about the byte casts, and the setters stay as they are. The threshold of 0.04045, the exponent of 2.4 and the shift amounts must stay identical. Existing tests on the conversion and unpacking, for example that 0xC2410C yields 0xC2, 0x41 and 0x0C, should still pass unchanged. No new test is needed.